The teaching session domain class still depends on the Iesi.Collections library for its Students and Questions sets. That dependency stands in the way of moving to a newer NHibernate-based stack that maps sets to the standard .NET HashSet. We want the class to use only framework collections while keeping the same behaviour.

Today the constructor starts Students and Questions as Iesi HashedSet instances, and RemoveAllQuestions swaps Questions for a fresh HashedSet. The response-removal loop also relies on the Iesi-specific IsEmpty property of question.StudentResponses. These are the only places in this class that touch Iesi types, so dropping the using directive means replacing each of them: HashedSet becomes System.Collections.Generic.HashSet, and the IsEmpty check becomes Count != 0. That keeps the same meaning, since the loop only runs when responses exist. I am not adding an Any() call here even though System.Linq is already imported, because Count on the collection is direct and clear.

StudentResponses is probably declared as an Iesi ISet on FlowQuestion. That property and its mapping, and other entities that expose sets, need the same move to ISet from System.Collections.Generic, which is why other files change too. A test should check that a new session starts with empty Students and Questions, that RemoveAllQuestions leaves an empty set, and that response removal skips questions with no responses.